Module1 exposes several unrelated native helpers under the same one-letter names, `a`, `b` and `c`, separated only by overloads. A call like `Module1.a((void*)buffer)` in UnmanagedBuffer gives no hint that it frees memory. Each helper should have a name that says what it does, so that freeing, copying and constructing calls are clear at the call site and harder to mix up.

Right now UnmanagedBuffer calls `Module1.a((void*)buffer)` in three places. Overload resolution on `void*` picks the helper that calls `Marshal.FreeHGlobal` when the pointer is non-null. Other overloads of `a` take a size, two vectors, a header, or a settings pointer. A small cast change could quietly bind a call to a different helper, such as the header delete or the settings adjust. I am giving each helper its own name instead of adding comments at the call sites. The names are FreeMemory, NativeNew, NativeDelete, NativeVectorCopy, NativeVectorDestroy, DeleteHeader, ConstructImportSettings and AdjustToContour.

Every caller has to be updated together. That covers NativeVector, the Grids wrapper, and the internal calls inside Module1 itself, including NativeDelete and Release. In UnmanagedBuffer the three call sites only change name: the cast and the surrounding logic stay as they are. Behaviour should not change at all. A test should pin down that disposing or finalizing an UnmanagedBuffer still frees exactly once, and that a null buffer is still ignored.